The H2 emulator's SDO properties declare their object dictionary indices as bare hex numbers (0x3000, 0x3001, 0x3002, 0x3004). The number alone does not say which block a property belongs to. It is easy to mistype one. It can also drift from the index definitions used elsewhere in the project. The properties should refer to the project's named SDO indices for module info, firmware info, bootloader info and diagnostics. The emulator's dictionary layout and persisted values must not change: every property keeps the same index and subindex, and persistence flags stay as they are.

Right now every SDO-backed property in this class carries an attribute with a literal index. The serial number parts, PCB and BOM revisions, NodeId and Reset sit at 0x3000, subindices 0x00 to 0x05. The software version fields and build info sit at 0x3001. The bootloader major and minor versions are at 0x3002. The diagnostic flags, crash task, crash program counter and the streaming toggle are at 0x3004. The region comments are the only thing tying a number to a meaning. The numbers are repeated across almost twenty attributes, so one wrong digit would quietly move a property into another object.

I want each attribute to name its block through the shared definitions on Sdo: ModuleInfoIndex, FirmwareInfoIndex, BootloaderInfoIndex and DiagnosticInfoIndex. These probably already live alongside the Sdo attribute, since nothing else needs to change for this to build. I still need to confirm that. I also need to confirm each value matches the literal it replaces exactly: 0x3000, 0x3001, 0x3002 and 0x3004. The gap at 0x3003 stays a gap. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. An enum would also carry the names, but the attribute constructor would then need a cast at every site, or a new overload. Plain constants keep the attribute signature untouched.

I considered private consts inside this class. That would name the numbers, but the emulator's indices could still disagree with whatever the rest of the project uses for the same objects. Pointing at the shared definitions keeps one source of truth. The subindices stay as literals. They are positions within an object, and naming each one would add noise without much benefit.

Nothing else about the attributes should move. The PersistToFile=false setting on MajorVersion, MinorVersion and PatchVersion must carry over unchanged. The rest keep the default. The NodeId expression over Address and the Reset setter body are untouched. Because persistence is presumably keyed by index and subindex, keeping the values identical means existing saved files still load into the same properties.

A test should reflect over the class and check that each property's SDO attribute reports the same index and subindex pairs as before. A snapshot of the full mapping would work, so any future edit to the constants that shifts a property gets caught. A second check should cover the persistence flag on the three version fields. If the emulator has a save and load round trip, running it against a file written with the current layout would show that nothing moved.